Once a day's JALRINEX decision numbers pass 9999, the next number comes out wrong. The counter widens to five digits, but the next one is read from only four of them. Numbering past 10000 should keep counting up correctly so that decision numbers stay unique and in order.

Today the else branch takes the last number, reads the counter with refNo.Substring(8, 4), adds one and formats it with {0:0000}. Once the counter reaches 10000, that format emits five digits. From then on, Substring(8, 4) sees only "1000" of "...-10000", so the next value goes back to 1001 instead of 10001. The fix is to take everything from index 8 with Substring(8). The prefix is a fixed seven-character yy-MMdd followed by a dash, so that reads the full counter whatever its width.

The same four-character read sits in the order-number code, so it needs the same change. Another problem is upstream. The repository picks the last number with a text Max, where "...-9999" outranks "...-10000". It should order by length and then by value, ignoring nulls. A test should set today's number to 9999 and check that an order submission yields "-10000" and that a following limit-change save yields "-10001". Afterwards it should move those orders off today so other tests go back to four digits.